The local spellchecker dictionary has two problems. A word added with surrounding punctuation, such as "(qwertzy),", cannot be removed by passing the same text back to `RemoveWord`, so it stays accepted. Suggestions learned through `AddSuggestion` also do not reliably survive a restart, including how many times each was used. Users expect both to behave consistently across sessions.

`SpellcheckerLocal` is backed by an XML file and loaded through `Initialize`. `AddWord` probably normalises its input by stripping punctuation before storing it. `RemoveWord` probably looks the raw text up instead, so it returns false and the cleaned word stays in the dictionary. Learned suggestions are kept in `AdditionalSpellingSuggestion`, but the usage count or the entries themselves may never reach the file, or may not be read back. Removal needs to apply the same cleaning that adding does, rather than asking callers to pre-clean. Suggestions need to be written when they are added and reloaded on initialisation, so that a repeated suggestion raises its count instead of creating a duplicate.

The test should run against a temporary file that is deleted in a finally block. A first instance initialises the file, so the second instance starts from an existing, empty dictionary. The test adds "(qwertzy),", then checks that `RemoveWord` with the same text returns true and that `Spell("qwertzy")` is `SpellcheckResult.NotCorrect`. It then adds the same quikc→quirk suggestion twice, reloads in a fresh instance, and checks for exactly one learned entry with `TimesUsed` equal to 2. That pins both deduplication and persistence.